The game module still exposes several members under short, meaningless names: the playing field pointer is `pw`, the thrower's tick counter is `ph`, and helpers such as `tf`, `aik`, `ahy` and the stream-buffer accessors have similar cryptic names. Tests and game code that read or reset these values are hard to follow. Give them descriptive names throughout so the field, the throw timer and the helpers are recognisable wherever they are used, with no change in behaviour.

Today the tests reach into `Module.pw` to rebuild the field in `NewField`, set and read cells with `MapSet`/`MapGet`, and clear `Module.ph` before calling `ThrowStart`. The frame init hook allocates `pw` with `MapConstruct` on 924 bytes, `MyFrameNewRound` resets it, the MyFrame teardown deletes it and nulls it, and the enemy loop reads cells from it. Nothing about `pw` says it is the map, and `ph` gives no hint that it counts throw ticks. I'll rename the static field to `Map` and the counter to `ThrowTicks`, and give the helpers names that say what they do: `DxFrameDestroy`, `ObjSetTexture`, `ThrowDestroy`, `FireCreateBuffer`, the `Streambuf*` accessors and so on.

A plain rename is the right scope. Wrapping the field behind accessors or moving it off `Module` would touch the allocation and teardown order in the frame code, which I don't want to disturb. Every reference has to move together or the build breaks, so the game tests, the frame tests, the frame lifecycle code and the delete helpers all change at the same time. One spot needs care: the held-sprite helper and `ThrowDelete` currently cast the thrower to `Enemy*`, so the renamed versions should take `Throw*` directly. The existing tests are the check. The enemy climb test and the frame drop tests should still pass unchanged apart from the new names, which confirms that only names moved.